A board's best completion time comes back wrong after it is saved and loaded when the time is large enough to need six digits. The full time must survive the round trip so players see their real records. Saved date-time values should also keep their full precision.

BoardData decodes the saved integer by padding it to 9 digits. It reads the three star flags from positions 0, 1 and 2, then parses CompletedTime from Substring(4). That skips position 3, which is the first digit of the time field. Short times such as 125 are all zeros there, so the existing assertion passes and hides the bug. A time like 123456 would load as 23456. The fix is to parse from Substring(3) so the decoder matches the layout. I will not touch the encoder, because existing saves should keep their meaning; GetSaveInt's packing still deserves a quick look to confirm the time really sits in those six digits.

The test in StartTests should set CompletedTime to 123456 and round-trip it through GetSaveInt and SetSaveInt. A six-digit value is the case that exposes the dropped digit. While I am on the save helpers, I will also round-trip a DateTime that has milliseconds through SetDateTime and GetDateTime. That pins down that sub-second precision is kept, which probably needs checking in the save layer too.